The row-loading method on the IA credential object, and its counterparts across the IA and Backup objects, carries the unclear name Carregar_Da_Briridor. It should be renamed to say plainly that it loads the object from a DataRow. Behaviour stays the same, and every caller and comment is kept in step.

This class loads itself from a DataRow through an internal method named Carregar_Da_Briridor. The single-item lookup calls it when the stored procedure returns a row. The list loader calls it on each new clsIA_Credencial_Acesso, which shares this credential's session and connection. "Briridor" is not a word whose meaning is clear, so the name does not tell a reader what the method does. Carregar_Da_Linha ("load from row") says it directly. The same pattern of method, local variable and loop variable names recurs in the sibling IA and Backup classes and in a contract loop, so I am renaming all of them together rather than just this file.

This is a pure rename. The method body, its null handling and its doc comment stay as they are. Because the method is internal, callers outside the assembly are not at risk. Within the assembly, every call site has to move at the same time, including the call on clsIA_Credencial_Acesso, which depends on that class's method being renamed too. A doc comment elsewhere also mentions the old name and needs the same update. No new test is needed beyond the build succeeding and the existing load paths still filling fields from a row. A search for leftover "Briridor" text should come back empty.